The console logger in the Log4NetLogger namespace has overloads of DebugFormat, InfoFormat, WarnFormat, ErrorFormat and FatalFormat that take an IFormatProvider, but they ignore it. Numbers and dates in the message come out in the current culture, exactly as if no provider had been passed. A caller who passes, say, the invariant culture to get a stable decimal separator in log output gets the machine's culture instead. These overloads should honour the provider they are given. The other console logger in the project, the one in the terminal's Logger namespace, should behave the same way.

Right now each of the five provider overloads in this console logger builds its line from GetFormattedDate(), a level tag and string.Format(format, args). The provider parameter is never used, so the result is the same as the overload without a provider. The doc comment on DebugFormat even says so: the provider is ignored and formatting follows the current culture. The cause is simply that the provider never reaches string.Format. That makes the parameter meaningless and misleads callers who rely on it.

The fix is to pass the provider through, as string.Format(provider, format, args), in DebugFormat, InfoFormat, WarnFormat, ErrorFormat and FatalFormat. One alternative is to keep ignoring the argument and only sharpen the comment, but that documents a broken contract instead of fixing it. Another is to force a fixed culture, which would override what the caller asked for. Passing the argument straight through is the smallest change that makes the overloads do what their signatures promise. Once that is done, the summary comment that describes the ignored provider is no longer true, so it goes.

For edge cases, I expect string.Format with a null provider to fall back to the current culture, so callers who pass null still get today's output. That is worth confirming rather than assuming. The overloads with fixed arguments (arg0, arg1) take no provider and keep using the current culture, and I am not touching them. The date prefix from GetFormattedDate is independent of the provider and stays as it is. The level tags, including the padded "INFO " and "WARN ", stay exactly as they are, so the line layout does not change.

The console logger in Solvomex.ECR.Terminal.Logger has the same five overloads with comments saying the provider is unused. It needs the same treatment, with its comments removed too, so both loggers agree. A test should pin this down for each level: format a double such as 1.5 with the invariant culture while the current culture uses a comma as the decimal separator, and check that the console line contains "1.5". Passing a comma culture should give "1,5" regardless of the thread culture. Capturing Console output through Console.SetOut makes this straightforward.